The getting-started wizard finishes as soon as the units step is confirmed. Users need a GD&T configuration step before completion. The step and deletion-mode enums are also being reworked, and every caller, including other view models, has to keep compiling and behaving the same.

In this view model, NextStep calls Complete() when CurrentStep equals GettingStartedSteps.ApplyUnits, so units is treated as the final step. InWelcomePage compares against GettingStartedSteps.Welcome. The instrument reset path deletes the existing holders with DeletionMode.DeleteImmediately. With the GettingStartedSteps enum changing, the welcome member is probably renamed to WelcomePage, and a GD&T step now comes last. Completion therefore has to key on ConfigureGDT. If it stayed on ApplyUnits, the new step would be skipped. The non-final branch of NextStep still needs a look to confirm it advances from units to the GD&T step.

DeletionMode is also being consolidated. Here DeleteImmediately becomes DeleteAll, and another view model's bulk point deletion moves from RemoveFromModel to DeleteAll as well. Other DeletionMode users probably need the same update.

A test should check two things: Complete fires only on the GD&T step, and resetting instruments still removes the old ones before AddDefaultInstrument runs.